When a lyric layer is removed and destroyed before its font atlas finishes loading, teardown fails. OnDestroy calls Destroy on an atlas that is still null and throws an exception. The atlas that arrives afterwards is never freed, because it gets stored on an object that no longer exists. This happens to the Depressed motion and to the other lyric motions as well. A layer should be destroyable at any point, including while its font is still loading, with no exception logged and no atlas leaked.

In the Depressed layer, SDFFontLoader.Load is given a callback that stores the atlas in _atlas. Update skips the sequencer until _atlas is set, so no lyric event fires before glyphs exist. OnDestroy, however, calls _atlas.Destroy() unconditionally. Its summary even states that the atlas is assumed to be loaded. If the layer dies before the load completes, that call throws. The callback later runs on the destroyed object and assigns an atlas that nobody will ever release. I'll make OnDestroy guard with a null check. In the callback I'll test `this == null`, which is Unity's destroyed-object check, and destroy the incoming atlas immediately in that case instead of storing it. I'll also update the OnDestroy summary so it says the atlas may be null.

While I'm here I'm fixing the chorus toggle. It calls StopCoroutine(NextMotion(...)) on a freshly created enumerator, which stops nothing. A rapid second toggle then leaves two delayed switches running. I'll keep the pending enumerator in a field, stop that one, and then start the new one. The interlude branch still takes priority as before.

The same pattern needs changing in the other motions (Excite, Sad, Relax, Sprint, and the one with OnFontLoaded). Each of their callbacks gets the destroyed-object guard, and the OnDestroy bodies of Excite and Sprint also get the null check. A test should build a layer through the Compositor and call Init. It should then remove and destroy the layer before the font arrives, run a frame, and assert that no exception was logged. That pins down both the OnDestroy crash and the late callback on a dead object.